Annotations drawn on the page that is on screen when the application closes are lost, because they are saved only when the page changes. Separately, after "delete all annotations and favourites", the current page's annotations reappear in the store later. Both should behave as users expect.

The glass layer writes a page's annotations to the state store only when the page changes. As a result, whatever is on screen when the form closes is never saved. FrmMain_FormClosed is empty today. I'll have it check glassLayer.CurrentPage, skipping a null or whitespace value since no page may be loaded. When a page is set, it calls FlushAnnotationsToStateStore with the relative path from GlassLayer.GetRelativePagePath, so the key probably matches the one a normal page change uses. I flush here rather than saving after every stroke, because the existing flush-on-change path already handles storage.

The reset has the mirror-image problem. RenewStore clears the store, but the page on screen still holds its annotations, so the next flush would write them back. Right after RenewStore I'll call AttachAnnotations(null) to drop them.

Tests should pin down two things. Annotations made on a page and then closed without navigating should survive a restart. After a reset and a page change, the old page should show nothing.